When a new share type is saved, the ID the database assigns never reaches the caller. The caller's object still holds the old value, so later updates or lookups by ID fail. Saving should return the generated share type ID.

The save routine runs gsp_Share_Type_Save on the transaction's connection. It passes the auth user, the share type ID as a SmallInt input, the name and the description, then calls ExecuteNonQuery. The ID goes in as input only, so if the procedure inserts a row and assigns an ID, that value is lost. Since the parameter already carries the ID, the obvious fix is to make @Share_Type_ID InputOutput rather than add a separate output parameter or switch to ExecuteScalar. That way an update still passes the existing ID in unchanged.

I still need to check a few things. CDataCommon.CreateParameter probably has an overload that takes a direction. The procedure has to declare @Share_Type_ID as OUTPUT. The code after ExecuteNonQuery has to read the parameter back into ShareType.ShareTypeID, because changing the direction alone writes nothing back. A test should save a new share type and check that its ID becomes the stored row's ID, and that saving an existing one leaves its ID unchanged.